Two faults affect characters. First, a character with no upgrades still uses the shared props asset directly, so turning hidden-layer collision on for it changes the ground, wall and grapple check masks for every character that uses that asset. Each character should change only its own props, whether or not it has upgrades. Second, a character with no props assigned in the inspector fails during setup, because its health is reset before default props exist. It should start normally with default values.

The upgrade step gathers upgrades, including the blade's props when a blade is equipped. It returns early when the list is empty and only otherwise copies the props asset into a fresh CharacterProps with CopyProps. So a character without upgrades keeps pointing at the shared asset. SetHiddenCollisionEnabled ORs the hidden layer into groundCheckMask, wallCheckMask and grappleCheckMask on whatever props holds. Its own comment admits that for such a character this is the shared asset, so the change reaches every character using it.

I could copy inside SetHiddenCollisionEnabled instead. Any other per-instance write would then need the same guard, though. So I will always copy before the empty check, and keep the early return for the upgrade loop. This costs one extra ScriptableObject per character without upgrades, which is minor. I need to confirm that this step always runs before SetHiddenCollisionEnabled can be called, and that props is never null when CopyProps reads it. The comments in SetHiddenCollisionEnabled and in the upgrade step should be updated so they no longer describe the shared-asset case.

Setup has a separate ordering bug. ResetHealth reads props.maxHealth, but it runs before the line that creates a default CharacterProps when props is null. The existing comment even notes that the fallback comes too late. I will move ResetHealth after that fallback, leaving damageFreeze where it is. Tests should check two things. Enabling hidden collision on a character without upgrades must leave the shared asset's masks unchanged. A character with no props assigned must start without an exception, with health taken from the default maxHealth.